When the inventory is built, the three loops over the runoff parameter sets (unpaved, paved and natural surfaces) pick out user-defined sets by comparing `parametersatztyp` against a bare `1`. Nothing at that spot says what `1` means, and the check silently breaks if the numbering of parameter set types ever changes. The check should be written in terms of the named user-defined type, so the intent is obvious and stays tied to its definition.

Today the loops over ParametersatzAbflussUnbefestigt, ParametersatzAbflussBefestigt and ParametersatzAbflussNatuerlich each cast the row to its typed row and call CreateIfNotExists with the matching Objekttyp only when `parametersatztyp == 1`. The `1` stands for user-defined parameter sets, because only those should get inventory entries. Built-in sets should not. Nothing in the code says so, and the same literal is repeated three times. If the type numbering changes, each copy has to be found and fixed by hand.

I'll compare against `(int)ParametertypKind.benutzerdefiniert` instead. The cast is needed because the typed dataset column is an integer. I could add a local constant or a helper such as IsBenutzerdefiniert. But the enum already names exactly this concept, so referring to it directly keeps one source of truth. Before I switch, I need to confirm that `benutzerdefiniert` actually has the value 1. If it doesn't, this stops being a pure cleanup and changes which rows get registered. It is also worth searching the rest of the project for other raw comparisons on parametersatztyp, since they probably have the same problem.

Behaviour should not change, assuming the enum value is 1. A test should build a dataset with rows of both a user-defined and a built-in parameter set type in each of the three tables. It should then assert that CreateIfNotExists registers only the user-defined ids, each under its correct Objekttyp.